The VIP views no longer build against the current shared animation helper. Its parameter list has changed, so the mock crown fly-in animation and the progress bar fill animation no longer compile. Both animations should keep running as before and still stop when their view's cancellation token fires.

Today both call sites pass a lambda to the shared helper and give the cancellation token by name. The crown animation passes `cancellationToken: Intent.Ct`, and the progress bar update passes `cancellationToken: ct`. The helper's signature has probably moved on: a boolean now seems to come before the token, or the token parameter has a different name. Either way these calls no longer line up. The same kind of drift shows up elsewhere in this batch, such as `ct` versus `cancellationToken` and `additionalParameters` versus `misc`.

I will pass the arguments by position and give the boolean explicitly as `true`, followed by the token. Relying on the parameter name again looks fragile, given how often names are shifting. What the boolean means is unclear from these call sites. Before settling on `true`, I need to check the helper to confirm it matches the behaviour the old calls got by default.

The token must still reach the helper in both places. After the crown animation, `mockCrown.gameObject.SetActive(false)` should still run on normal completion. A test should confirm three things: the crown scales and moves and is then hidden, the progress bar ends at `MaxAmount`, and cancelling either token stops the animation.